The Nav connector's page lookup column classes no longer compile against the shared column and destination base types, which now expect more from them. They should build again and behave neutrally: no image, no link, and default display values.

Today the Column attribute on MsNavPageFieldLookupColumn and MsNavPageKeyLookupColumn takes three arguments: a name, a flag and the number 6. The base types have moved on. The attribute now wants two more string arguments, and the column base now has abstract members such as GetColumnImageClass and GetColumnUrl. The Nav destination in another file has the same problem with AllowLocal, GetDestinationJson and similar members. These Nav classes never supplied any of these, so they need to be filled in before the project builds again.

I will give them neutral values. The attribute gets empty strings for the two new arguments. GetColumnImageClass and GetColumnUrl return string.Empty, which matches how the destination side returns empty JSON and URLs. I am not inventing real icons or links, because this connector has no web detail page that I know of. Callers should handle an empty string; that still needs a look. A test should check that both methods return empty strings and that the attribute reads back with empty extra fields.